The XML doc comments on FilterManager<T> and its GetOptions method are written in Portuguese, while the rest of the codebase is probably meant to be documented in English. Translate these summaries into English so that every contributor can read them. Their meaning must stay exactly the same, and no behaviour should change.

The class summary for FilterManager<T> explains the automatic per-column filter. For each property it keeps the distinct values as options, each with a selected mark, and an item passes only when its values are marked in every column. The summary on GetOptions says it always returns the same list for a given property and that new values arrive already marked. Both are in Portuguese. I keep each meaning exact, including the "every column" condition and the fact that new values start marked, because callers depend on those semantics.

This is purely a documentation change. The code stays untouched, including the parameter named propriedade, since renaming it would go beyond a comment translation and could affect callers that pass named arguments. No other files change alongside this one, so there are none to check for consistent wording. No test is needed, because behaviour stays the same. At most, a build confirms the XML comments are still well-formed.